The dialog tests leave three small UI pieces untested: the splash-screen thread, the hyperlink static control and the progress bar placed in a status bar. A regression in any of them, such as a splash window that is placed wrongly, a hyperlink that sizes itself wrong or never clears its timer, or a progress bar that draws over the status text, would go unnoticed. I want tests that pin down each one's visible behaviour: return values, window geometry, text, timers and window teardown. Graceful failure should be covered too, such as a missing bitmap or a bar that is not attached yet.

The tests in this class drive the compiled routines directly. They allocate raw objects, poke fields at fixed offsets, and inspect a fake window layer through W(Hw(...)), which records position, size, text, timers, a message log and whether the window is still alive. Three components are still untested: the splash thread (SplashThreadCreateObject, SplashThreadInitInstance, SplashThreadHideSplash, SplashWndOnLButtonDown), the hyperlink control, and the status-bar progress bar. The hyperlink and progress-bar entry points have unclear short names like ldh, lda, lcy, lct, ldo, ldz, lea, leb, led and lee. The tests should record what I expect from each.

For the splash screen, init probably reaches the application object, so I first make sure AfxGetApp is non-null by planting a stub in the module state, as other tests seem to do. The failure path comes first. A freshly created thread with no bitmap should return 0 from init. Hiding it should be harmless and leave the flag at offset 212 at 0. Then I write a minimal 54-byte BMP header to a temp file, with "BM" and a width of 320 and height of 200 at offsets 18 and 22. That is enough for the code to learn the image size without real pixel data. With version "2.1" and that file set, init should return 1, and the thread's main-window pointer at offset 32 should point at the embedded splash window at offset 68. The window should be 320×200 at 352,284, which is centred on what is probably a 1024×768 fake screen. The version text should land at offset 132 of the window.

A left click should hide the splash. In the log I expect the messages 514 and 274, which probably stand for the button-up and a system command to close. HideSplash should then destroy the window and set the flag at 212 to 1. I delete the temp file right after init, because the bitmap should be loaded by then and I don't want stray files left behind.

For the hyperlink I allocate 320 bytes, create its window, set the caption "Results online", store a URL at offset 144 and a timer id of 7 at offset 312. Calling ldh with 1 should size the control to the text, 112×16. That fits 14 characters at 8 pixels wide, probably. lda should start timer 7. lcy should clear the field at 132, beep with 48 (probably the exclamation beep) and leave a last log entry of -1, which is presumably how the fake layer records the shell open. lct should kill the timer and destroy the window. This proves the control cleans up after itself.

For the progress bar I make a fake status bar that is 400×20 with the text "Ready". The object from ldo should be of the expected runtime class. Before it is attached to a window, lea, leb, led and lee should all return 0, so calls on an empty bar are no-ops and do not crash. After attaching a msctls_progress32 child, the first ldz call with "Saving" returns 1 but leaves the bar text as "Ready". Setting range 0–50 with step 5 returns 1. Setting the position to 10 returns the old position 0. led steps and returns 10, and the position becomes 15.

A second ldz call should then put "Saving" into the status text. It should place the bar after the label at 64,2 and make it 336×16, filling the remaining width inside a 2-pixel margin. These exact coordinates are what the test should pin down, because a layout mistake shows up there first.

This is a test-only change, so nothing else needs to change. I only need the existing helpers, such as lastBeep, Chars, SetStr and CWndAttach, to already behave as these assertions assume. I still need to look at those before I rely on them.